When the region bundle file exists but is not a valid asset bundle, startup should end the same way it does when the bundle is missing. That means a "BundleError" finish event, with the app staying idle. A corrupt bundle should not lead to a crash or a half-loaded state.

Today RegionBundle takes assetDownload.assetBundle once the download reports no error, and immediately sets _regionBundle.name to the region id. If the bytes at EG.bundle are junk, the download probably succeeds but yields a null assetBundle. Setting the name then throws, and onError is never called, so the app never reaches BundleError. I want a null bundle treated as an error. The code should call onError with a clear message and stop the coroutine, so the existing error path runs the same way it does for a missing bundle. I also clear any earlier bundle with DestroyRegionBundle before assigning the new one. That way a stale bundle isn't left loaded when the new one fails.

For the test, I extend the missing-bundle case in StartTests rather than adding a separate one, and rename it to cover both. After stopping the host I make a fresh data folder and delete the EG.bundle directory. In its place I write a plain text file with that name, then restart. The test pins down that the App Controller's appStateFinishEvent is "BundleError".